Cheque dates are being saved a day early. When code passes a local or unspecified-kind DateTime for a cheque's date, reconciliation date or create date, the value is shifted to UTC before the time of day is dropped. Anywhere east of UTC, a local midnight is therefore stored as the previous calendar day. Because the cheque date is part of the composite key, lookups and updates can also miss the intended row or hit the wrong one. Non-UTC dates should be stored on the same calendar day the caller supplied.

The ChequeRecord mapping puts three date columns, chq_date, rec_date and create_date, on SQL type date. Each has a value converter. On write, a value whose Kind is Utc passes through unchanged, and anything else goes through ToUniversalTime(). On read, the value is only marked Utc with DateTime.SpecifyKind. The date column type throws away the time of day, but only after the UTC shift has already run. So a local midnight in a zone ahead of UTC becomes late afternoon or evening of the previous day, and truncation keeps that earlier day. Unspecified-kind values are treated as local by ToUniversalTime, so they shift as well. The existing comments describe this day shift as known behaviour. For chq_date it matters most, because that column is part of the key and decides which row a lookup or update matches.

The fix I want is to stop converting and just relabel. Non-UTC values go through DateTime.SpecifyKind(v, DateTimeKind.Utc), which keeps the ticks and so keeps the calendar day. There is another route: normalise everything to UTC upstream, or keep ToUniversalTime and then round. Rounding would guess at the caller's zone, and only the calendar day is meaningful in a date column anyway. Relabelling also mirrors the read-side converter, so a round trip is symmetric. UTC values still pass through untouched, and the nullable converters for rec_date and create_date still map null to null. I'll apply the same change to all three properties and rewrite the nearby comments so they no longer describe a day shift.

Edge cases: a Utc-kind value that the caller built from a local time is still stored by its UTC day. That is unchanged and is the caller's responsibility. Local values carrying a time of day simply lose the time, which matches the column type. Rows that were already written under the old converter may sit one day early. Since chq_date is a key column, existing data and any code that compensated for the shift, for example by querying with an adjusted date, probably need a look. I can't fix stored rows from here.

Tests should save and reload a ChequeRecord with a Local-kind midnight ChequeDate and check that the same calendar day comes back. Ideally that runs under a time zone east of UTC, or the test asserts on the converter's output directly. The same check should cover Unspecified kind, the nullable ReconciliationDate and CreateDate including null, and Utc input being unchanged. A lookup by composite key using the local date should find the saved row.